Fetching the player's own score from the Google Play leaderboard fails for players who have not yet posted a score. It can also break when the displayed score text carries locale grouping or other formatting. The callback should report the player's real numeric score, or 0 when no score exists yet.

GetScoreFromLeaderboard loads a player-centered, public, all-time page of one entry. It then passes int.Parse of data.PlayerScore.formattedValue with the invariant culture to the callback. That has two weaknesses. When the player has never submitted a score, PlayerScore is probably null, so the lambda throws instead of calling back. And formattedValue is display text: separators or other formatting the leaderboard adds would make int.Parse throw. Switching to a different culture would only shift that problem elsewhere.

The raw numeric value on the score is the right thing to read, with a null check that yields true and 0. The value is probably a long, so I cast it to int. Scores above int.MaxValue would wrap, but the callback signature stays Action<bool, int>. The CultureInfo import is no longer needed. A test should pin down three cases: the no-score case returning true and 0, a formatted score such as one with grouping separators, and the signed-out path still returning false and 0.